The campaign guide cannot tell whether a delivered preview still matches the campaign. The delivery record stores a revision that is unrelated to the guide's own campaign revision, so it cannot be compared with it. The record should carry the guide's revision, so that "delivered" means "delivered at this content".

Both RecordPreview overloads take the output as a tuple (Guid revision, string path, string kind). The document overload creates the creation guide if it is absent and copies the revision into guide.DeliveryRevision. The State overload deserializes the snapshot JSON and reuses the first overload, so the undo history keeps the same record. The guide's snapshot now describes its revision as a string, empty while any mission cannot be judged. A Guid never compares equal to that string. I am changing the tuple's revision to a string and passing the guide's revision through unchanged. I prefer this to inventing a mapping between the two identities.

DeliveryRevision on the creation guide probably has to become a string as well, and every caller that builds this tuple needs updating. Older files probably hold a Guid stored as a JSON string, which should still read into a string field but will never match, so those deliveries would look stale. I still need to check how callers handle an empty revision. A test should record a preview and then assert that the document and the re-serialized undo snapshot both hold the same revision string as the guide snapshot.